The static list in AdapterConfig that holds every registered gateway entry is named `gt`. The name says nothing about what the list holds, so the add and retrieve methods are hard to read. I want a descriptive name, with behaviour left exactly as it is.

The class keeps a private static list, `gt`, that collects every AdapterConfig built by the add method. The retrieval method returns that same list, not a copy, so later callers see what earlier ones changed. That shared-list behaviour is documented in a comment, and I am keeping it. The only problem is the opaque name. I am renaming the field to `adapterConfigs` and updating its two uses, the `Add` call and the `return`. The field is private, so nothing outside the class can refer to it and no other file needs edits for this rename.

I am doing similar tidying in the settings code at the same time. There I rename `strpValue`, `a` and `Bday` to clearer names, drop a redundant `ToString` on `ExecutablePath`, and remove an unused BindingList temporary. No test should change. The existing behaviour is what needs to hold: the method returns the same list instance, duplicates are accepted, and the accumulation order is unchanged.